A one-shot trigger should fire its task once and then stop. Today it fires again every time it is evaluated: with a zero Delay the timer is rescheduled immediately, so the task keeps running over and over instead of exactly once.

The trigger's IsVerified always returns true, and NextSupposedOccurency always returns DateTime.Now plus Delay. Nothing records that the trigger has already fired. So after every run the scheduler gets a fresh next occurrence and fires it again. With a zero Delay this happens immediately, which makes the one-shot trigger loop.

I want to keep IsVerified as it is and have NextSupposedOccurency depend on LastOccurency. While LastOccurency is still DateTime.MinValue, the trigger has never fired, so it returns now plus Delay as before. After that it returns DateTime.MaxValue, which means "never", so the timer is probably not rescheduled. This relies on TriggerHasBeenActivated setting LastOccurency, which I need to confirm. I also need to check that Clone carries LastOccurency over, and I will update the summary comment. A test should call TriggerHasBeenActivated and then assert that NextSupposedOccurency equals DateTime.MaxValue.